Several wheelie tests still assert the old behaviour and need to match what the game does now. A wheelie or endo should pay the record itself as coins, with no 1.2× bonus, and the popup should read "+<record> Coins". The speedometer now shows a whole number that reads "0" for tiny speeds instead of going blank. Landing a flip and starting a wheelie right after it should count as a combo, and nothing tests that yet. Without these updates the suite fails, or passes without catching real regressions in payouts, speed display and combos.

Today the wheelie tests build the expected coin count as `int.Parse((record * 1.2f).ToString("#"))`. The police-car test doubles that value, and the endo test uses `record * 3 * 1.2f`. The popup check expects `(record * 1.2f).ToString("#")`. These assertions hard-code a 1.2 multiplier and reach the integer through a string format. The payout I want to test is plain: a wheelie pays its record, an endo pays three times its record, and the police multiplier scales that. I still need to confirm that the payout code gives exactly this. If it does, the old expectations fail even though the game is right.

I'll compute the expected amounts with a cast. The wheelie test uses `(int)record`, the police test uses `2 * (int)PlayerPrefs.GetFloat("myrecord")`, and the endo test uses `(int)record * 3`. In the endo case the truncation happens before the multiply, so this only agrees with the game if the record is a whole number of ticks. That is probably true, since it counts steps, but I should check. For the popup I'll concatenate the float straight into the string. That prints no decimals only for an integral value, so it relies on the same assumption. The record-time text, the leaderboard score and the totalwheelies check keep their current form.

The speedometer test compares against `(velocity.x * 15).ToString("#")`. WheelContact now formats with "0", so the expected string must use "0" too. Above 290 both formats give the same text, but only "0" differs below 0.5: there "#" gives an empty string. Keeping the test on the same format as the code stops a silent mismatch if the threshold ever changes.

The combo case is new coverage. In eturengas, mytime3 used to reset to 0 on every grounded step. It will now reset only after landing from the air or after a paid wheelie or endo, so a wheelie begun within 40 steps of that reset counts as a combo. The flip test already waits for "+200 Flip Coins". I'll extend it so that, right after that, it presses gas and leans back. It then waits until `Front.mytime` passes 31 and checks that "current wheelie" starts with "Combo 2X! : ". The check has to happen while the wheelie is still running, because the text is cleared afterwards.

The same pass touches neighbouring tests. The shop test now expects "lastday" as "6", because the daily bonus strips the leading zero from the Date header. It also checks that a second visit on the same day does not set "howmanyday". The ride test destroys the gear button in expert mode and checks that the talk loop survives when the button is missing.